A few spots in the auth client code are misleading to readers. A cast is applied to a value that already has that type, a getter has a null check that changes nothing, and a stream that decrypts is named as if it encrypted. Tidy these up so the code reads honestly, with no change in behavior.

In the WebException catch block, `we` is already typed as WebException, so `(we as WebException).Response` casts it to the type it already has. That suggests doubt where none exists, so I'll read `we.Response` directly. In the response-handling path, the CryptoStream built from `aesProvider.CreateDecryptor()` in Read mode is named `encryptStream`, which is backwards. I'll rename it `decryptStream` and update the StreamReader that wraps it. Nothing else refers to it, since it is scoped to the using block. Separately, `GetUserCompletedEventArgs.User` returns `Data != null ? Data : null`, which always equals `Data`, so it can just return `Data`.

None of this should change behavior. The same exception response is captured, the same decryptor reads the stream, and User still returns null when Data is null. Existing tests should pass unchanged. If coverage is thin, one test should check that User mirrors Data, including the null case.